Several entities in the configuration model are awkward or wrong to use. The user synchronization setting is a bare integer that every caller must interpret, and the device's Velvodex RPS state has the wrong enum type. Devices have no place to keep the address format found when their MAC or IPEI was normalized. Voice message transcriptions are raw bytes that each caller decodes itself. Subscribers of one service on one host also need an owner id that is identical in every process, so they can recognise each other reliably.

Today `UserSynchronization` is an `int`, so meaning lives in scattered magic numbers. Typing it as `UserSyncType` lets the compiler check uses. EF maps enums to integer columns, so storage should be unaffected, but only if the enum's values match the numbers already stored. I still need to check that, and callers comparing against literals or assigning ints will need fixing. Likewise `VelvodexRpsState` uses `RedirectServerState`, which describes the redirect server rather than a device's state there. Switching it to `VelvodexRpsDeviceState` needs the same check on value compatibility. The new `AddressFormat` on the device stores the `DeviceAddressFormat` that IPEI normalization reports, such as `Colon` or `Invalid`. It probably needs a column and mapping elsewhere.

For the owner id, the obvious option, `string.GetHashCode` on service and host, is not guaranteed to give the same result in every process, so two processes could disagree. I'd rather use a small, fixed algorithm: 32-bit FNV-1a over `Service + "@" + HostName`, lowercased with the invariant culture, so "PBX" and "pbx" match. It runs in `unchecked` arithmetic on a `uint` and casts to `int`, so negative ids are expected. Null service or host counts as an empty string, which means both null and empty give the same id. Collisions are possible with 32 bits, and that is acceptable for grouping subscribers.

`TranscriptionText` decodes the stored bytes as UTF-8 and returns null when `Transcription` is null, so callers don't repeat that. A test should pin down several things. The hash should be equal for inputs that differ only in case, stable across calls, and must not throw on nulls. The transcription should round-trip non-ASCII text and give null when `Transcription` is null.